Two service-centre tests in ActivationTests, one for registering a new client and one for uploading an already activated product, each carry the same long setup. Each stores a dealer user and a product record, opens menu 9626, signs in as that dealer, uploads the product and cleans up both records afterwards. Only the product's sysFlag and what happens after the upload differ. The copies can drift apart, and a change to the sign-in or cleanup steps has to be made twice. I'd like the shared steps in one place, with both tests keeping their current assertions and behaviour.

Today ServiceCentreRegistrationOfANewClientFails and ServiceCentreUploadOfAnActivatedProductIsNotRegistered each build a product number from a prefix and the time: "P7" in the first, "P8" in the second. Each stores a users row named "dealer" plus that number with password "secret" and permission "activate", and an activate row with the product number and client id "standin;0001;2;SV". Then each runs form "9626". It clicks LLblUpload, fills txtUserName, txtPassWord and txtUploadProductId, and presses btnUpdate. A Finally block forgets both rows. The sysFlag is "ActivateNew" in the first test and "Activate" in the second. After the upload, the first test reads lblMessage, types a company name into txtCompName, presses btnAddress and reads lblMessage again. The second only reads lblMessage once.

So the duplication is almost total. Only three things vary: the product number, the sysFlag and the work done on the open form after btnUpdate. I'll pull the common part into a private shared function on the test class. It takes the product number, the sysFlag and an Action(Of Form) for the follow-up work, and returns the messages list that RunForm fills. I considered passing the prefix instead of the full number, but handing over the number keeps the time-based uniqueness visible in each test. It costs nothing. I also considered two helpers, one for setup and one for teardown. That would leave each test still owning its own Try/Finally, which is exactly the part most worth keeping in one place.

The callback runs inside the RunForm lambda, after btnUpdate's PerformClick. That matches where each test currently does its reads, so the order of events on the form does not change. Both tests still need values out of the callback: asked and shown in the first, shown in the second. I'll keep those as locals in the test and let the lambda assign them by closure, as the current code already does inside RunForm's lambda. The assertions stay after the call, unchanged.

Cleanup has to stay in a Finally around RunForm, so that a failure inside the callback still forgets both rows. If the work throws, the exception goes past the Finally and the function never returns the messages. That is the same as today, where a throw inside the Try skips the assertions. The messages variable starts as Nothing and is passed into RunForm. The function returns it after the Try, so the second test can still check it for NotImplementedBox.

I'll put a short comment above the helper. It will say that the test creates its own dealer and product at the control panel, that menu 9626 signs in as that dealer and uploads via btnUpdate, and that the records are removed afterwards. That gives a reader the setup without tracing StoreRow and Forget calls. Nothing else in the project needs to change. StoreRow, Forget, RunForm, Find and ClickLink are used as before. Other tests in the class that still spell out similar setup are worth a look later, but they are outside this task.

No new test is needed, since this is a refactor. The existing assertions are what must keep passing with the same meaning. The first test still expects asked to end with "Client not registered................" and shown to end with "Registration Failed.................", and not to contain "New Client Registered". The second still expects shown to contain "Verifying Files" and end with "Unable to upload. ................", and the messages to include NotImplementedBox. If both pass and leave no stray users or activate rows behind, the helper keeps the current behaviour.